In the new-subscriber wizard, ticking or unticking weekdays for a weekly schedule does not change the subscription's frequency interval, so the created job can run on the wrong days. The edit wizard has the same gap. The new-subscriber wizard also builds its server list and checks the chosen server's connection differently from the server card and the edit wizard. It should use the same source for registered servers, so every screen agrees on which servers exist and which are reachable. The wizard must also keep compiling now that a `Constants` namespace exists alongside the existing `Constants` class.

Right now the add-subscriber view model fills `Servers` from `SubscriberHelper.GetSubsecriperServers()`. On the server page it blocks progress with `Msg_No_DB_Found` when `SubscriberHelper.CheckServerConnection(Subscriper.Server)` fails. The server card now goes through `ServerHelper2` for lookup, save, delete and `TestConnection`, and the edit wizard's `saveData` resolves its server with `ServerHelper2.GetSerevrList()`. So the add wizard is the one place still using a separate path. I'll switch it to `ServerHelper2.GetSerevrList()` for the list and `ServerHelper2.TestConnection` for the check. Then a server added or changed on the card is listed and tested the same way in the wizard. Both calls take the same `ServerModel` objects as before, so `Subscriper.Server` binding probably works unchanged. I still want to confirm that the list includes the same servers the old subscriber query returned.

The frequency problem comes from `FrequencyIntervalList`. It is a list of checkable items, each with a `FrequencyIntervalEnum`, but nothing feeds the checked state back into `Subscriper.Schedule.FrequencyInterval`. The checkbox template sends a `ValueMessage` when a box changes. I'll register for `Messages.ValueMessage` on `Messenger.Default` in the constructor. The handler sets `FrequencyInterval` to the sum of `(int)FrequencyIntervalEnum` over the checked items. Because the enum values are day flags, summing the distinct checked items gives the same result as OR-ing them. The edit wizard gets the same registration, so both wizards behave alike.

Recomputing from the whole list, instead of adding or subtracting the one item that changed, makes the handler idempotent. It doesn't matter which box raised the message, or whether another screen sent an unrelated `ValueMessage`, because the result always matches the current checkboxes. If nothing is checked the sum is 0. That stays what the user chose, and any rule about an empty weekly schedule should stay where it is enforced now. Two open questions remain. One is whether `Subscriper.Schedule` is always non-null by the time a message can arrive; I should confirm that in `SubscriberModel`. The other is that both wizards register with `this` as recipient. The DevExpress messenger probably holds recipients weakly, but if both are ever open at once, each writes only its own `Subscriper`, so they should not interfere.

The namespace fix is mechanical. A `Valvovo.ReplicationCore.Constants` namespace now exists, holding the edit wizard's message keys. Inside `Valvovo.ReplicationCore.ViewModel`, the bare name `Constants` now resolves to that namespace rather than the class. Every use becomes `Constants.Constants.…`: `SubsecriberLocalizationKey`, `ExceedSubscribersCountLocalizationKey`, `ExecutedSuccessfullyLocalizationKey`, `Msg_Exit_Wizard`, `Msg_Select_Server_Database`, `Msg_No_DB_Found`. The keys and the messages users see stay the same. I'll also drop the usings this file no longer needs (`Models.ReplicationSql`, `Models.Articles`, `Models.Subscribers`, `Net.Logging`). Other files drop stale usings in the same way.

Other places need a look too. Any remaining caller of `SubscriberHelper.GetSubsecriperServers` or `CheckServerConnection` should move over or be left on purpose. Any other file inside the `Valvovo.ReplicationCore` namespaces that writes a bare `Constants.` probably needs the same qualification to keep compiling.

For tests, the view model needs WPF, so the frequency logic is hard to exercise directly unless construction can be done headless. If it can, a test should check a few boxes, send a `ValueMessage`, and assert that `FrequencyInterval` equals the flag sum. Clearing all boxes should give 0, and sending twice should not double the value. Meanwhile the string-table test guards the new message keys, so renaming them can't silently break the edit wizard's messages.